The test suite covers the reply CRC check and the menu file header checks, but not how a menu item's display code turns a raw device value into the text the user sees. A wrong format would silently show wrong readings, so a few representative display codes need fixed expected text under test.

PGTmenus.GetTextOfValue takes a ShortMenuItem, a raw value and a couple of context arguments, and picks its formatting from DisplayCode. Some codes probably also read other addresses through MenuData.AddrValue. I infer this because the output of code 14 should depend on the item's AddrStart. At address 0 a value of 50 should read "5.0", and at address 50 it should read "50". That suggests a decimal-places setting held 400 addresses further on. So the test has to set MenuData.AddrValue(400) to 1 and AddrValue(450) to 0 itself, rather than rely on whatever a loaded menu left behind.

I want a small table of cases in one assertion. Code 9 with 33 should give plain "33". Code 13 with 33 should give "2/1", probably a split of the high and low nibbles. Code 14 covers both the one-decimal and no-decimal cases. Code 50 at address 50 with value 5 should give "25". UnitsCode is left empty so no unit suffix muddies the text. A small lambda keeps each case to one short call. The header summary should also mention the display codes.